Inserts that return an identity through sp_executesql break when the query has no parameters of its own. The parameter definition string then begins with a stray comma, so the statement fails. Insert queries with no parameters should return the new identity just as parameterized ones do, in every data agent that builds this call.

Two places in this data agent build an sp_executesql call. Each takes prmQuery.GetParametersDefs() and appends ", @pIdentity INT OUTPUT" to it unconditionally, then passes the result as the "params" argument. One copy even has a comment saying the definition starts with a comma because it comes after the query's own definitions. That assumption fails when the query has no parameters. GetParametersDefs probably returns an empty string in that case, so the definition list starts with a comma and SQL Server rejects it.

My fix is to check whether queryParamDefs is null or empty. If it is, I append "@pIdentity INT OUTPUT" with no leading comma. Otherwise I keep the comma form. The comment gets updated to match. I considered trimming a leading comma afterwards, but that is less direct. Changing GetParametersDefs to emit a trailing separator would touch every other caller. The same pattern is in another DBFramework file, so I apply the identical change there too. A test should cover an insert with zero query parameters and check that the definition string is exactly "@pIdentity INT OUTPUT". A second case with existing parameters should keep the comma-joined form.